The genotype record type has field names that hide what they hold. The chromosome is kept in `Name`, the base-pair position in `Input`, the rsid in `Symbol`, and the genotype string in `Text`. The normaliser and the no-call default have equally vague names. Anyone reading the parsing, sorting, or export code has to work out from context which field is which, and mixing up `Name` and `Symbol` is an easy mistake. I want these members named for the genetic concepts they represent, with no change in behaviour, so that the parsers and writers read plainly.

Right now this parser builds each `Record` like this. It normalises the chromosome column with `NameRules.NormalizeName`, stores it in `record.Name`, and stores the position string in `record.Input`. It stores the rsid in `record.Symbol`. It stores the genotype in `record.Text`, after a string replacement, or as an empty string when the genotype is blank. Then it calls `NormalizeRecord`. When `upperKeys` is set, the dictionary key is the upper-cased `Symbol`. Otherwise the key is built from `Name` and `Input` through `StringTable.pj()`. `NormalizeRecord` runs a chain of regex lookups against `Symbol`. Depending on which pattern hits, it rewrites `Input` and sometimes `Name`, using group 2 for the first pattern and group 1 for the next two. The last fallback uses `CollectGroups`, which needs at least two groups.

None of this is wrong. The problem is only naming. `Name` versus `Symbol` gives no clue which one is the chromosome and which the SNP identifier. The `Input` property is not an input in any sense; it is a position. The other readers and writers have the same ambiguity, including the line reader, the sorter that ranks chromosomes, and the format writer that filters on chromosome values. Comments there already have to say "the chromosome" or "the position" to explain these fields. That is the sign the names should carry the meaning themselves.

I'm renaming the members outright to `Chromosome`, `Position`, `Rsid` and `Genotype`. I'm also renaming `NameRules.NormalizeName` to `NormalizeChromosome` and `DefaultText` to `NoCall`. I considered adding aliases or wrapper properties over the old names, but that would leave two spellings for the same data and invite the same confusion. Since every use is internal, a straight rename is cleaner. The compiler will flag any caller I miss.

This rename must be purely mechanical. I must not alter the order of assignments, the regex group indices, the `>= 2` guard, or the operator precedence in the skip condition, where `&&` binds tighter than `||`. The emptiness checks and the genotype replacement stay exactly as they are. In `NormalizeRecord`, the X and Y branches assign `Position` and `Chromosome` in different orders. That ordering doesn't matter for the result, but I'll keep it so the change stays a pure rename. The string-table accessors and `LineFilter.a` keep their names; renaming those is a separate question.

Beyond this file, the `Record` class itself needs its properties renamed, and `NameRules` needs the method and constant renamed. The line reader, the sorting and export code, and the writer's format switch all need their references updated. Any other format readers or writers that touch these properties also need updating, and I'll let the build find them. If anything serialises `Record` by property name, such as JSON or reflection-based output, the on-disk field names would change. That still needs a look before I assume the rename is invisible to users.

For tests, the existing parsing and export behaviour should pass unchanged. The cases worth pinning down are a blank genotype becoming an empty string and then the no-call value on write. Key generation should be checked in both `upperKeys` modes. Each `NormalizeRecord` branch should be checked to confirm the right field receives the position and the chromosome override. The fallback with fewer than two groups should leave the record untouched. A round-trip from a small raw file to an export would catch any accidental swap between chromosome and position.